Some boolean expressions in the connector class are written in a roundabout way: a ternary that yields false or true, and an explicit comparison of a bool against true. Rewrite them as direct boolean expressions so they read clearly, without changing any behaviour or output format.

In isValid the code compares m_connectType with ConnectNone and then uses a ternary to map the result to false or true. The comparison already gives the bool it wants, so the same meaning is simply m_connectType != ConnectNone. In the string builder for the Bluetooth SPP case, m_bluetoothSppSecure is compared with true before picking "true" or "false". That comparison adds nothing, so the flag can be tested directly. Neither rewrite changes behaviour. A connector set to ConnectTcp with an empty IP still counts as valid, because only the type is checked, and the Secure field is still written as lower-case true or false.

I leave the wider structure alone, since the goal is readability and not a refactor. Existing tests should still pass unchanged. They should pin down that isValid is false only for ConnectNone, and that a default SPP connector's string ends with :Secure=true.